When the setup wizard fails to open from the platform selection window, the user gets no feedback at all. The error is silently swallowed. The failure should be reported to the user with its details instead of vanishing. The dispatcher loop must still stay up after the window has closed.

Right now `PlatformSelectionWindow` posts a `Dispatcher.BeginInvoke` callback. That callback creates the onboarding wizard via `_windows.CreateOnboarding()`, calls `StartAtDrives()`, and then calls `ShowDialog()`, all inside a try block whose `catch (Exception)` is empty. The empty catch is deliberate, because an exception escaping a posted callback after this window is gone would take down the dispatcher loop. The cost is that a broken wizard looks like nothing happened, and nobody can diagnose it.

I'll keep the catch so the loop stays protected, but I'll bind the exception and show it in an error `MessageBox` titled "ValdeRio could not open Setup". The message uses `exception.ToString()` so the stack trace is included. Rethrowing or letting it bubble would reintroduce the crash. Logging alone would still leave the user staring at nothing. I'll also update the comment so it says failures are shown rather than dropped. This is UI-modal code that is hard to unit test, so it probably needs a manual check that a forced failure in `CreateOnboarding` produces the dialog.